The quest menu scene is barely built in the player. It gets only the QuestMenu object, a bundle loader and RaidMenuData, so the menu's fields point at nothing and there are no tabs, poster scrolls, cursors, buttons, rank panel or poster prefabs. Opening the quest screen therefore cannot show or switch between normal areas, an area's stages and event areas. I want the scene set up so the menu works as in the game. That includes its three poster scrolls sitting at the right place, slightly left of centre where the posters focus. Today the scene description has no way to give an object a position.

The scene table maps a scene name to an array of entry strings. Each entry names classes and a path, can carry a {…} block of field assignments, and can end in ">Method" for a UIButton click. For "QuestMenu" the entry is just the QuestMenu class, QuestBundleLoad on a BundleLoader and RaidMenuData. None of QuestMenu's serialized fields are wired. The tab roots, scrolls, poster grids, cursors, rank panel and the prefabs that QuestPosterSort instantiates from pref_PosterData do not exist. So the menu has nothing to drive.

Most of the fix is data. I'll give QuestMenu its arrays (m_posterSort, m_StateAllObject, m_buttonAnimator, m_posterRankAnimator, m_icon_difficult) as comma-separated paths under the object. Then I'll build the three areas. Each gets a Scroll with UIPanel, UIScrollView and QuestAnimationController, and a Posters child with QuestPosterSort, UIGrid and UICenterOnChild whose pref_PosterData points at a top-level AreaPoster or StagePoster. The buttons route to QuestMenu handlers through the "Class.Method" form, and the rank panel gets its R1–R3 label arrays. The two poster templates get their tween components tagged by tweenTagId and disabled, and their NewSlide tweens wired to SlideTweenEnd. The stage poster's NumberSprites get a shared NumberAtlas. The grid's cellWidth of 400 and the 0.3 tween durations are my reading of how the posters should space and slide, so they need checking against the running menu. The same goes for whether RaidMenuData needs a path or is fine as a bare name.

What the data cannot express today is placement. The posters focus 62 units left of the root's centre, and the scroll panels have to sit there too, or centring a poster leaves it offset from the cursor. One option is to set the position from a script after load. But there is no per-scene hook, and it would hide layout away from the table that describes the scene. A better fit is to extend the {…} syntax: a reserved key, localPosition, whose value is "x y z". Anything with a dedicated tool could go there later, but a single special name is enough now.

The key differs from the other assignments in timing. Normal assignments go into Links and run after every object exists, because they resolve references. A position needs nothing resolved, so I'll apply it to go.transform right away and skip Assign, which would otherwise hunt for a field or property called localPosition on the object's classes and likely fail. Parsing goes through a small helper that splits on spaces and parses with the invariant culture. Without that, a machine locale using comma decimals would misread values. If z is omitted, it defaults to 0. A value with only one number would index past the array, so the helper expects at least two; only well-formed scene data is expected. Extra spaces would produce empty parts that fail to parse, so values must be written with single spaces. The setting only happens when an entry has a {…} block; a bare entry does not touch position.

The doc comment above the entry builder needs the new key mentioned so the syntax stays documented in one place. QuestAnimationController appears both as a "*" entry and on each scroll, and the templates use "~^". I'll need to confirm those prefixes mean what I assume, most likely a scene-wide singleton and inactive prefab templates.

A test should check that an entry with localPosition=-62 0 0 leaves the object at (-62, 0, 0) and leaves no pending link for that key. It should also check that "1 2" gives z = 0 and that parsing holds under a comma-decimal culture. For the scene itself, I'd load QuestMenu and assert that m_posterSort has three entries and that each QuestPosterSort's pref_PosterData is the intended template.